The panel-sliding code in the Content component keeps its scroll destination in a private field named `S`, which says nothing about its purpose. Anyone reading the page-switch switch statement or the lerp in the update loop has to work out what `S` means. The field should have a descriptive name, with behaviour left exactly as it is.

Today, `Content` picks a horizontal destination from `Index`: 0 for index 0, -750 for index 1, -1500 for index 2, and nothing for other values. It stores that in the private int `S`. While `up` is true, the update logic lerps `RectTransform.anchoredPosition.x` toward `S` using `MoveToCenterSpeed * Time.deltaTime * 1.5f`, with y pinned at 0. Once the distance falls under 0.01f, it snaps to `S` and clears `up`. The field is the target x coordinate of the anchored position, so I'll call it `targetX`. I considered turning the magic offsets into a computed value such as `-750 * Index`. That would change how the default case behaves and goes beyond a naming cleanup, so the switch and its numbers stay as they are.

This is a pure rename. Because `S` is private, every use is inside this class: the declaration, the three switch cases, the lerp target, the threshold check and the final snap. Nothing outside the class should need to change, though a quick search for other references is cheap. The same readability pass is probably worth doing on other UI scripts with vague names such as `cup`, `a`, `i` and `tmp_MovingForc`. There is no behaviour to test. The project compiling, and the panel still sliding to the same three positions, confirms the change.